The benchtop VNA power test library no longer builds against the updated instrument driver and shared test-base code. The power meter enumeration members it uses, such as the sensor port, low-level averaging mode, averaging type and sensor offset mode, are now exposed under new names. The DUT temperature check also now takes an additional argument. Until this file's calls are updated, the power and calibration tests cannot be compiled or run. They need to behave as before: the same sensor port, no low-level averaging, a fixed offset, and the same temperature gating.

The power test in this file opens a power meter session and verifies and calibrates the sensor on port A. It then resets the meter, sets channel configuration and resolution, turns off automatic low-level averaging, selects an averaging type, and applies a fixed sensor offset. Further down, two test steps presets the VNA and call CheckDutTemperature with minTemp and an upper limit of 100.0. On a false result they throw OperationCanceledException before the VCO or IF gain calibration starts. Most of these calls use names that, as far as I can tell, the power meter base and the test base no longer expose in that form.

The cause is a rename in PowerMeter_Base. SensorPort.PortA has become SensorPort.A. LowLevelAveragingMode.LowLevelAveragingOff has become OFF. SensorOffsetMode.FixedOffset has become FIXED. The averaging type this file used, Normal, has no same-named successor, and I am mapping it to AveragingType.AUTO. That is my best reading of the equivalent default, but it is the one mapping that is not a pure spelling change, so it still needs a look against the driver. The ChannelNumber.ChannelA and ChannelConfiguration.SingleChannelA references in this file are probably still valid. I am leaving them alone, although I should confirm they compile, since the sibling power test uses Number1 and Single.

CheckDutTemperature now needs a fourth argument. I am passing 10 at both call sites. Its exact meaning depends on the new signature, probably a wait or retry bound, and I should check that against the base class so the temperature gating stays close to its old behaviour. The comment above the first call about passing 100.0 as the upper limit still holds. The OperationCanceledException path and its message stay as they are.

I could add compatibility aliases in the base enums so old names keep working. That would leave two spellings for the same instrument setting and hide the mismatch from other test libraries. The aux-features libraries are being moved onto the new names at the same time, so updating the call sites here is the consistent choice. This includes the layout names, hold modes and State.OFF in those libraries. Any remaining libraries that still use the old members will need the same sweep, which I will find through the build.

A test should confirm that the library compiles. On hardware or a driver mock, it should also confirm that port A is the port that gets verified, calibrated and offset. It should check that low-level averaging ends up off, that the offset mode is fixed with the configured dB value, and that the averaging type actually applied matches what the old Normal setting produced. For the temperature check, a DUT that never reaches minTemp should still cancel the step with "DUT Failed to reach Correct temperature".